The security guard does nothing once placed in a scene: it never enters a state, never advances its behaviour each frame, and ignores the "AttackBoss" and "SubBoss" events. It should start idle, run its states every frame, react to those events, and stop reacting once destroyed.

Right now SecurityCtrl only overrides OnOpen and OnBeforeDestroy, and both just call base. Nothing ever builds its SecurityFSMManager, so there is no current state, and nothing ticks it. The AttackBoss and SubBoss handlers probably already exist on the class but are never registered with EventMgr. RoleCtrl now forwards Awake to OnInit and OnDestroy to OnBeforeDestroy, so OnInit is the right place to create the manager and subscribe. The manager's constructor puts the guard into Idle.

A Unity Update calls the manager's OnUpdate every frame. OnBeforeDestroy removes both listeners, mirroring the two adds, so a destroyed guard does not keep receiving events. Otherwise EventMgr would still hold delegates to a dead object.

A test should check:
- a freshly built guard reports Idle, and ChangeState then takes effect;
- dispatching AttackBoss sets CanAttack;
- SubBoss clears CurrBoss and haveBoss;
- after teardown, dispatching AttackBoss with false leaves CanAttack unchanged.